Printing ignores the printer dialog's answer. After choosing views in the print selection, pressing Cancel in the printer dialog still sends the job to the printer, using whatever printer settings the dialog holds. Cancel in either dialog, or closing the selection with its close box, should stop printing. Only choosing Print in the selection and then OK in the printer dialog should print.

Print_Click shows printSelect, which sets one flag per view and a cancel flag, and then always shows PrintDialogPrint. That dialog's result is thrown away, and the only gate before doc.Print() is printSelect.cancel. A comment even says the chosen printer is used when the dialog is cancelled. That is the bug. I'll treat any result other than DialogResult.OK from PrintDialogPrint as a cancel by setting printSelect.cancel = true. Keeping a single flag means the existing branch needs no other edits. I'll also reword the comment above doc.PrinterSettings. The printer dialog still opens after the selection was dismissed, and I'm leaving that as it is. It stays harmless because the cancel flag already blocks printing.

The test adds using System.Windows.Forms. It then loops over three ways out: the close box on PrintSelect, the printer dialog's CancelButton, and its AcceptButton. Each pass resets App.Main.r to 0, checks the top view, and asserts r > 0 only for the OK path. It also checks that every dialog was answered and no message boxes are left pending.